The client and domain code contains misspelled identifiers, such as UpdateMaiaAreasMetadata in the main area list view model, viewModle, openAlTypesViemodel, _isMapInitilized and listOfregEntities. They make the code harder to read and search. Every such name should be spelled correctly and consistently, and behaviour must stay exactly as it is, including any test that looks a method up by name.

In the main area list view model, the private method that refreshes the metadata cache from MainAreaItemDto items is named UpdateMaiaAreasMetadata. It is referenced in two places. One is the callback passed into MainAreaInputViewModel when the input view opens. The other is the lambda handed to the loader along with _log and _currentUser. I am renaming it to UpdateMainAreasMetadata. Its signature, IEnumerable<MainAreaItemDto> in and void out, stays as it is, so only the name changes. I am keeping it private and not exposing it.

The catch is a client test that finds the method by reflection. It calls GetMethod with the string name and NonPublic | Instance. The compiler will not flag that string, so I have to update it along with the method, or the test fails at runtime. The other renames are plain local, field or parameter spellings: viewModel, selectAlTypesViewModel, downloadStedViewModel, _isMapInitialized and regEntityLists. The compiler catches all of them. After the change I still need to search the project for any leftover "Maia" strings, for example in XAML or other reflection calls. The existing reflection test is enough to pin the new method name.